In this control, pressing Tab, Escape and several other keys behaves as if Enter was pressed, so dialog keys get swallowed. Also, when extra "Отделка" tabs are added, the wrong control can end up in the new tab. Both should work correctly.

In ProcessDialogKey, Enter works out to Keys.Enter, since masking Keys.KeyCode with it changes nothing. The check then tests whether keyData shares any bit with it. Enter's code has several bits set, so many other keys (Tab and Escape among them) pass the test. For those keys the method returns based on button5 focus and skips normal dialog-key handling. I want to mask keyData with Keys.KeyCode and compare for equality. That drops the modifier bits, so Shift+Enter or Ctrl+Enter still count as Enter, and every other key code falls through. A test should check that Tab and Escape are not handled by this branch and that plain and modified Enter are.

In the tab-building loop, the code adds ctrl to Pages and then reads it back through Pages[i + 1]. That only works if Pages held exactly i + 1 items before the add. If the list already held a different number, it grabs the wrong control or goes out of range. Using ctrl directly for the tab, Dock and Name removes that dependence.